At startup, the Android application class still sets the resolver handler through the old Uma.Framework names. The rest of the app now uses the WelriVio.Framework resolver, so the handler has to be registered on that framework's Resolver. Otherwise platform assemblies such as WelriVio.UI.Android cannot resolve services.

In OnCreate the application calls base.OnCreate and builds the core with MWOApplication.Create(this). It then casts that core to Uma.Framework.IResolver and assigns it to Uma.Framework.Resolver.Handler. The new screens and the app registration call Resolver.BuildUp and Resolver.Resolve from WelriVio.Framework. If the handler stays on the Uma type, those calls would probably find no handler. I therefore point both the cast and the Resolver.Handler assignment at WelriVio.Framework, and I update the nearby comment so it names the right interface. I don't add a fallback or a safe cast. The comment says the cast throws and startup fails when the core does not implement IResolver, and a direct cast keeps that behaviour.

Setting AppVersion last stays as it is. I still need to confirm that MWOApplication implements WelriVio.Framework.IResolver and that no Uma references remain in the project. A test should start the app and check that Resolver.Handler is the created core, and that an activity calling Resolver.BuildUp gets its InjectionMethod called.